In HometownWorldController, several methods reuse generic local names for unrelated values. In the habitat selection, the world-name formatter and the map-building method, locals are called `num`, `transform` and `component`. That makes the logic hard to follow. It is not obvious which value is the habitat index, the naming cycle or the random seed. A local called `transform` also reads like the component's own `transform` property. Please give these locals names that say what they hold, so the code explains itself. Behaviour, including the log message and the generated maps, must stay exactly the same.

Three methods here share the same readability problem. The environment setup divides `mapId - 1` by `CHANGE_HABITAT_MAP_COUNT`, wraps the result by the length of `_mapControllers`, and passes that entry to `EnvironmentManager.SetEnvironment`. The local holding this value is called `num`. The world-name function also uses a `num`, but there it means something else: which pass through `_worldNames` the id falls in, which decides whether a " {0:0.0}" suffix is added. The map-building method uses `num` a third time, for the seed, and in its static-map branch it has `transform` and `component` for the spawned static map and its `StaticMap` component.

The cause is simply that the names carry no meaning. Because the same name stands for three different things, a reader has to reconstruct each one from the arithmetic. The `transform` local is worse than vague. Inside a MonoBehaviour-derived class it hides the inherited `transform` property, so `transform.SetParent(...)` looks as if it moves the controller itself. In fact it moves the spawned map under `MapGeneratorController.containerTF`.

I plan to rename only, with no restructuring. The names are `habitatIndex`, `cycle`, `staticMapTF`, `staticMap` and `randomSeed`. The last one fits because the existing debug message already prints `randomSeed={1}`, so the variable will match the log text. I considered extracting helpers, for example a function that computes the habitat index. I decided against it because it would change the shape of the code for a task that only asks for clarity, and a pure rename is easy to check by eye. The comments already in these methods still describe the logic, so they can stay as they are.

Since this is only renaming, there are few edge cases, but I need to make sure every use is caught. The seed value appears in six places: its initial assignment from `mapId`, the reassignment from `RemoteSettings.GetInt`, that call's fallback argument, the comparison, the log argument, and the `MapGenerator.StartGenerate` call. Missing any one of them would either fail to compile or, in the `transform` case, quietly bind to the inherited property. That is the dangerous case. If I rename the declaration and forget a later `transform` reference, it still compiles but calls `SetParent` on the controller. So every reference in the static branch, including the null check, has to change together. The `"level_seed_"` key string and the format strings stay untouched.

No other files need to change, because none of these names are visible outside their methods. For verification, existing behaviour should be pinned down. For a fixed `mapId` and `_mapControllers` length, the chosen environment index must be the same as before. The world name for an id past the first cycle must still get the same suffix. Map generation must receive the same seed, whether the default or a remote override. In the static case, the spawned map must end up parented under the container, not the controller.